Nothing exercises what happens when a player comes back from the last round of a group stage. The garage should show that round's match results, then the group table going from the standings before the round to those after it: the rows re-sort, the player's team is highlighted green and eliminated teams turn red. After that, the tournament card should open on the player's knockout match. This sequence touches several panels and timers and can break without anyone noticing. It needs an end-to-end test that pins down the order, the timings and the final standings.

The test class already builds tournaments with `Four` and `Cup`, a garage with `Garage`, a manager with `Mgr`, and a card with `Card`. It steps time with `Engine.Run`. Earlier tests cover card previews and knockout progression. None of them sets the manager's result tables, so the path that fills them after a group round has no coverage. The manager has four of them: `ResultsPanel`, `ResultsResultsPanel`, `GroupPanel` and `GroupResultsPanel`. That path will probably hit null references, or do nothing, if the panels are missing.

I want a small helper that gives the manager all four tables. Each one is built inactive, filled, given its tab prefab and a `UITable` on its hook, and then activated. The group tables need a sorted table with one column. Rows then lay out by name, one per line, and I can read the order back by sorting the rows on `localPosition.y` from the top. The group tab's `backBar` needs a `UIColorAnimator`, because the animation drives it. The assertions also read the colour from a `UIColorAnimator` on `teamName`. I still need to check that the tab prefab supplies that one, possibly through the second argument to `Prefab`.

The matches have to be deterministic. I mark the computer sides outside the player's match as national teams with `InterTeam` and give each a fixed score by setting `minGoals` to the goals and `maxGoals` to one more. I'm assuming the upper bound is exclusive; that needs confirming. The player's result comes from PlayerPrefs: `Results_NeedsProcessing` is set and `Results_team1` is 3. The group-A draw is arranged so the order changes. Rockets beat Owls 3–0 and Bears beat Cats 1–0. That ends as Rockets, Bears, Cats, Owls on points 3, 3, 0, 0 and goal difference 3, 1, -1, -3. Before the round everyone is level, so the rows sit alphabetically: Bears, Cats, Owls, Rockets. The re-sort is therefore visible. In group B, Lions win 2–0 and Foxes win 2–1. Lions top the group on goal difference, which puts Foxes against Rockets in the knockout.

The test pins down three moments. After 5 s, the menu state is `TournamentsProcessingResults1`. The results table holds the round's four matches. The group table still shows the old order, with Rockets at "0" points and "+3" pending. After another 6 s, the label reads "GROUP A" and the rows are in the new order with the new points and differences. The player's name is green and the second row's is white. After 2 s more, the bottom team's name is the dark red (0.5, 0.1, 0.1). At that point the garage is in `TournamentsCardOpen`, the card is `Open`, and its team label reads "Rockets VS Foxes".

Some edge cases need care. The red colour is built from floats that may not match exactly after animation, so I compare the `ToString` forms instead of using exact equality. Points are tied in both pairs, which checks that goal difference breaks the tie. It would be easy to assert the colours too early, while the animator is still fading. I leave the red check until after the last 2 s and check green only once the rows have moved.

No production code should need to change if the flow already works. The test ends by asserting that `Engine.Errors` is empty, so a missing panel or a null reference fails it. It then calls `MatchSettings.ResetSetting` so the next test starts clean.